The adapter test suites for CQG, NT, S5 and TA each repeat the same test plumbing by hand. That includes the three lines that declare ESZ6 and the SIM1/SIM2 accounts in every SimMarket feed. It also includes the sleep, clear, sleep routine that checks nothing arrives after unsubscribe or shutdown, and the modify-price, resize-to-3, cancel sequence on a working order. Keeping these copies in step is tedious and easy to get wrong. The tests should share this plumbing while each still checks the same events and feed content as it does today.

In the CQG test, the Feed constant starts with the instrument line for ESZ6 and the two account lines, followed by the book and trade lines. Create writes the whole feed to a temp file and points SIMMARKET_FILE at it. The NT test builds the same header in its own Feed and loads it through Market.Load. After unsubscribe, the CQG test sleeps 300 ms, clears the recorder, sleeps 500 ms and asserts that Lines is empty. The S5 and TA tests do the same with a 1500 ms window and a filter on depth, snapshot and trade lines. Every test also modifies price, resizes to 3 and cancels, waiting for the adapter's own line after each step.

The duplication is the whole problem. I'll move the header into a shared SimFeed.Write in the support namespace. It prepends the ESZ6/SIM1/SIM2 lines and returns the temp path, and callers keep deleting the file as they already do. On the Recorder I'll add LinesIn(milliseconds). It does the 300 ms settle, the clear and the wait, then returns a copy of Lines taken under the lock, so the assertion doesn't enumerate a list a callback thread may still be writing to. I'll also add ModifyAndCancel on the Recorder, taking the IProviderBase as a parameter. I'm passing the three expected patterns in rather than building them inside, because each adapter words its update and cancel lines differently ("on_order_canceled", "on_order_cancelled", "on_order_deleted", or Deleted with a size). Only the sequence is shared; the text stays with each test.

With the sleeps gone from the test files, the System.Threading imports can go too. In the S5 reconnect test, the server should move into a using block instead of relying on a Stop in finally. That probably needs Server to be disposable, which I still have to check. The check for silence then runs after the server is torn down.

The tests themselves are the check. They must wait for exactly the same events as before, and the feed file must still begin with the same three header lines ahead of each test's book and trade lines.